The heal bomb no longer compiles against the current turn and rune definitions. It still compares the turn to an old player-one value and bounds the healing runes with an old "none" start and an old last-elemental-rune end, while the rest of the puzzle code uses the new player turn value and rune type names. The heal bomb should build again and keep working as before: it heals the side whose turn it is, and only elemental rune explosions count toward the heal.

Right now HealBomb picks the hench to heal by checking whether the turn equals TURN.PLAYER1. It adds to healingPoint for each entry in bombsExplosionList whose mRuneType is above SkillData.RuneType.NONE and at most RUNE_WA5. Later it decides between Hench_player and Hench_enemy with the same turn check. Other classes now compare the turn against CurTurn.Player. Rune now defaults mRuneType to SkillData.RuneType.INVALID, and WarpBomb lists AQUA through ELEMENTAL as the countable rune types. So the old names here are stale and probably no longer resolve. The fix is to move this file onto the same vocabulary. Both turn checks become CurTurn.Player, and the rune range becomes greater than INVALID and at most ELEMENTAL.

I keep the range comparison as it is rather than switching to an explicit set of types. The idea is that only the elemental runes add healing, and EVENT or anything past ELEMENTAL adds nothing. That only holds if the enum order puts ELEMENTAL last among the elemental types and EVENT after it, so I still need to check the enum declaration. The comment gets updated to name the new bounds. The IsPlayLastBomb guard and the negative-damage heal stay as they are. A test should pin two things. Healing goes to the player hench on the player's turn and to the enemy hench otherwise. Explosions of EVENT or INVALID runes add no healing points, while each elemental type does.